When editing a class officer (cán bộ lớp) and changing the start year (Từ năm) and end year, saving shows the success message but the stored record keeps its old years. The edit should save the newly chosen years together with the title.

In the edit branch (mEdit and not mAdd), Update_CanBoLop takes the record being edited plus the keys that locate the stored row: ID_sv, a start year, the old ID_chuc_danh from tblCanBoLop, and the new title from cmbChucDanh. The title already follows that pattern, old value from the grid row and new value from the combo. For the start year, though, I pass objCBL.Nam_bat_dau. That object probably already holds the newly picked year, so the WHERE clause probably looks for a row with the new year, finds nothing, and nothing changes even though the success message still appears. The fix is to pass the row's own Nam_bat_dau from tblCanBoLop(i), converted with CInt like ID_chuc_danh, and let objCBL carry the new years.

Leaving the year out of the lookup would also work, but the year is probably part of the record's key, since a student can hold the same title in different years. The comment needs updating too. A test should seed an officer with 2025–2026, edit it to 2026–2027, check the success message, and assert that svCanBoLop now holds 2026-2027.